The update source code has names that mislead readers. A method and a variable call a HashSet of manager identifiers a "map". The sort comparer reuses a confusing "retVal2" name, and elsewhere the checksum code uses a misspelled path variable and swaps the meaning of "new" and "old" hashes. Rename these so the code says what it does, with no change in behaviour.

Right now GetManagerKennerMap returns a HashSet<string> of the manager identifiers (Kennungen) read via the server list and proxy info. The caller stores it in managerKennerMap, checks its Count and loops over it to build URLs with the customer suffix. Nothing about it is a map, so the name suggests key/value lookup that never happens. I am renaming the method and the local to GetManagerKennungen and managerKennungen to match the existing exception text and comment about "Kennungen". The Logins sort delegate declares retVal2 inside a method that already has retVal, and that is easy to misread. It becomes result. The comparison order stays Manager first, then Login.

In the checksum verifier, checksummPath becomes checksumPath. newHash and oldHash become expectedHash (from the XML) and actualHash (computed from the file), because "old" was really the file on disk. The case-insensitive compare keeps its arguments and semantics. I'm not extracting a helper or retyping anything, because the goal is pure renaming. GetManagerKennungen is private static, so outside callers shouldn't be affected, but I still need to check the rest of the project for references. Existing tests should pass unchanged. Any test that matters here confirms that URL generation and hash mismatch detection behave as before.